When several ATIS numbers (analog) or call-sign numbers (digital) are checked together, an earlier number missing from the workbook makes every later, properly found number fail: its ATIS番号 or 識別信号 is not marked ○. Each number should be judged on its own, with the missing one still reported in the error text.

Right now the loop hands ERROR_MSG_Analog, or ERROR_MSG_Digital, by value to CheckAnalogExcel and CheckDigitalExcel. Inside, errorMsg therefore starts with whatever earlier numbers produced, such as the lookup error for a number that sits only on 返納 rows. The final StringUtil.IsBlank(errorMsg) test then fails for a perfectly good later number, so resultModel.ATISNo never becomes true. Because the parameter is a copy, any text the check itself appends, like the "1または3から始まっていません" message, is also lost. The comment there even points out the copy.

My fix is to give each call a fresh empty string, pass it by ref, and append it to the group message afterwards. That keeps per-number judgement and also lets check errors reach the user, in number order. Clearing the shared message instead would lose earlier errors. The test runs two numbers, the missing one first, for both boxes. It expects item=○ and error text that names only the first number.